The villain tests don't cover what happens when the abductor is eliminated. Two outcomes need checking. When Arkayne is eliminated, the Second in Command should appear and Arkayne's card should leave the game. When Rolph is eliminated, Dolph should take over, kill all remaining hostages and usually end the game. These hand-offs are easy to break and hard to check by hand, because the market deals conversation cards at random. I want tests that reliably force an elimination and check the notifications, the villain deck, the removed cards and the game-over outcome.

The test helpers already start a seeded game for a named villain and play the first hand card. They also run a settle loop that keeps clicking through dialogs. That loop clicks any button whose name ends in "OkButton". It returns when it sees the end-of-conversation, purchase, yes or exit buttons. It also picks the first selection card when one is offered. To reach an elimination I need a specific conversation card, which the comment calls "Storm the building" and which has id 20. The hand and market are dealt at random, so I can't count on that card being available.

I'll add a small helper that puts card 20 into the hand directly. It scans every child deck under the market's availableCardsDeck and removes the card wherever GetCardIdxForId finds it, so the card doesn't also sit in the market. Then it deletes the hand's top card and adds card 20 in its place, so the hand size stays the same. It returns the name of the active hand slot that now holds the card, and that name is what the harness "drag" command needs. I'd rather use the decks' own DeleteCard and AddCard than set fields by hand. Those methods probably keep the visible slots and the counts consistent, and the tests depend on both. Buying the card through the UI would be closer to real play, but it only works when the market happens to offer it.

With seed 1, Storm the building rolls one success. A hostage is killed and the abductor is eliminated. For Arkayne I check two things in the collected dialog text, the abductor-eliminated notification and the Second in Command appearance notification, and also that IsAbductorEliminated is true. I also check that crosshairs[1] on the villain deck's VillainEffectAnims is active. The villain deck should then hold exactly one card, and VillainCardDictionary should map it to SecondInCommand. Arkayne's original top card id should be the top of the "RemovedVillainCards" deck.

For Rolph, the villain deck starts with 3 cards and should drop to 2. The active villain should become Dolph, and crosshairs[2] should be active. Rolph's card should end up in the removed deck. The takeover notification text should read exactly "Dolph Is Taking Over /  / All remaining hostages are killed." I keep that double slash with the empty middle part. Because Dolph kills the hostages, more than half are lost, so the game-over text about losing over half the hostages should also appear.

That game-over path is why the settle loop needs a change. After the game-over dialog, a stats panel probably comes up whose close button is named "CloseStatsButton". That name doesn't end in "OkButton" and isn't one of the exit conditions, so the loop wouldn't dismiss it. I'll treat an exact match on CloseStatsButton like an OK button and click it. Matching the exact name keeps the change narrow and won't catch unrelated buttons.

The tests rely on seed 1 producing one success. If the dice logic or the seeding changes, the outcome could change too. The comments on each test state that assumption so a failure is easy to diagnose. No game code changes here, since only the test file is touched.